Several public identifiers in the game's shared state and helpers are misspelled. The cargo recalculation method on the player ship is spelled "Claculate…", the French-ship quest flags are spelled "destory…", the world map reset is "…Defalut", and the nested nature settings struct is "Nautre". These typos spread into every caller, test and doc comment, which makes the code harder to search and read. I want these names spelled correctly across the whole project, with every caller and test updated to match. Game behaviour must not change.

Right now MainDatabase.PlayerShip exposes ClaculateCurrentCargo, which sums the cargo quantities into currentCargo. MainDatabase.Quests holds destoryFrenchShip and destoryedFrenchShip. The nature struct inside MainDatabase is named Nautre, and WorldMapScene has ChangeContentToDefalut. Callers copy the typos everywhere: the store buy and sell paths, the cargo and ship windows (RefreshData included), the governor window's mission-button check, the boarding and sinking quest checks, and the tests. A doc comment on currentCargo even tells readers to call the misspelled method, and one on RefreshData names it. There is no behaviour problem. The cost is readability, and a search for "Calculate" or "destroy" misses these members.

I'm doing a straight rename of each member and updating every reference, with no compatibility aliases. I could keep the old names as forwarding members. But these are static members of an internal game struct with no external consumers that I know of, so aliases would only keep the typos alive. The compiler catches any reference I miss, since a stale name won't build. That makes a hard rename the cleaner choice. I'm changing names only and leaving logic alone: the cargo sum, the quest switch on "French", and the logbook entries all stay as they are.

In this test file I update the store trade tests and the rum buy-limit test to call CalculateCurrentCargo before Buy and Sell. GovernorMissionAndLetterOfMarque now resets and asserts destroyFrenchShip. The battle test setup also resets destroyFrenchShip. The doc comments that name the method need the new spelling too, or they will point at a member that no longer exists. Nautre and ChangeContentToDefalut may be referenced in other places as well, probably the ship movement code for Nature. I still need to search for every use of those two, because the build is the only thing that confirms I caught them all.

The existing tests already pin down what matters here. After the rename, the coconut buy and sell round trip should still move one unit between store and cargo and still change the balance. The rum tests should still refuse a purchase when the store is empty, when the hold is full, or when the balance is too low. The governor mission button should still set destroyFrenchShip and add the "Sink a french ship" logbook entry. If these compile and pass unchanged apart from the names, the rename changed no behaviour.